When a text that animates line by line is disabled before the animation finishes and then enabled again, it loses part of its content. The animation restarts from whatever partial text was on screen when the object was hidden, so the rest of the message never appears. Toggling a panel or object mid-animation should not cut the text. Re-enabling should always replay the complete original text.

Today StartTextAnimation copies m_oTextMesh.text into a local sTextToDisplay, blanks the mesh, and reveals characters over time. Each enable bumps m_iCoroutineIndex, and an older coroutine stops once its captured index no longer matches. Disabling stops the running coroutine, probably because Unity halts coroutines on disable, so the full text lives only in that local and is lost. The mesh keeps the partial text, and the next enable captures that as if it were the whole message. The existing comment already notes that re-enabling captures only the partial text.

I'll keep the full text in a field, m_sFullText, set right after the capture. An OnDisable handler writes it back to the mesh when it is non-null and m_oTextMesh exists, then clears it, so the next enable starts from the complete string. When the coroutine finishes normally it clears the field, but only if its index still matches the current one. That way a stale coroutine can't wipe the value a newer animation depends on. I prefer this to storing the text once in Awake, because the text can probably be changed by other code between runs. A test should disable the object halfway through, re-enable it, and check that the final text equals the original. It should also check that a disable after completion leaves the text untouched.